The small flag-wrapper structs that mirror Qt's QFlags types carry names that say nothing about what they hold: NativeHandle, NativeToken, NativeOffset, NativeLink, NativeEntry and NativeHint. On top of that, a set of global using aliases puts a second layer of equally vague names over them, such as TextRange, TokenState, BufferState, ListState and PathState. As a result, reading a signature like ReadFlags or SetFromRenderHint does not tell you which Qt flag set is involved.

Each wrapper should be named after the Qt flags type it represents, so the code reads directly against Qt's API and is easier to maintain and test.

Right now each of these structs is an empty, NativeCppClass-attributed value type. Its only content is a SpecialName Assign method that forwards to an overload of Module1.CopyFlags. The helpers treat the struct's first 32 bits as the flag word. ReadFlags reads `*(int*)handle`, SetFromRenderHint writes `(int)f`, and SetToNull writes 0. The layout is therefore just an int. The only thing that tells one wrapper from another is which Qt enum it is paired with, and the current names hide that pairing.

I can recover the mapping from the setters that go with each type. NativeHandle is set from Qt.AlignmentFlag, so it becomes Alignment. NativeToken is set from Qt.ImageConversionFlag and becomes ImageConversionFlags. NativeLink is set from Qt.MatchFlag and becomes MatchFlags. NativeHint is set from QPainter.RenderHint and becomes RenderHints. NativeEntry is the target behind the BufferState alias, which has an initializer taking QIODevice.OpenModeFlag, so it becomes OpenMode. NativeOffset is the type behind ListState and becomes MessageBoxButtons. That last one has no enum setter in the code I'm working from, so I'll confirm that name against its uses before settling on it. I want plain Qt flags-type names here rather than new invented ones, because they match what the native side uses.

I could keep the struct names and only rename the aliases, but that leaves two vocabularies for one type. The better approach is to rename the structs themselves and delete the TextRange, TokenState, BufferState, ListState and PathState global usings entirely. The init helpers that go through those aliases, like TextRangeInit and BufferStateInit, get renamed to match, for example AlignmentInit and OpenModeInit. The same goes for the sibling placeholder structs TimerState and ColorPair. Their initializers take QEventLoop.ProcessEventsFlag and QDialogButtonBox.StandardButton, so they become ProcessEventsFlags and ButtonBoxButtons.

Beyond the struct declarations, every signature that mentions these types has to follow. That covers the CopyFlags overloads, SetFromAlignment, SetFromConversionFlag, SetFromMatchFlag, all three SetToNull overloads, ReadFlags, SetFromRenderHint, and each Assign. One thing to watch is overload resolution. CopyFlags and SetToNull are overloaded only by pointer type, so two wrappers must never end up with the same name, or the calls would become ambiguous. I also need to look for any other reference to the old names or aliases elsewhere in the project. This includes the other alias-based init helpers further down that file.

Behaviour must not change, and the existing test should pin that down. FlagsAreCopiedSetAndCleared declares its locals as NativeHandle. It sets 0x84 through SetFromAlignment, copies the value with CopyFlags, and checks that ReadFlags returns 0x84. If the renamed types compile and that round trip still passes, the rename is purely nominal.